The "Clear browsing data" dialog does not reliably do what its checkboxes say. Clearing cookies can leave cookies behind depending on the page currently shown. Ticking history does not clear the browser's back/forward history. Ticking temporary files when that store does not exist writes another store's contents to that name. The favourites cleanup looks for a folder attribute the favourites file does not use. The Internet Explorer cleanup tool is launched on every platform. Each box should clear exactly the current user's data it names, leave other users' entries alone, and never create files.

In `btnDelete_Click` every section reuses one shared `loadXml` document and loads its file only `If IO.File.Exists(...)`. When a file is missing, the section still walks and saves whatever `loadXml` already holds. If links.xml is missing, the history document loaded just before gets saved under `linksXml`. If the first file is missing, `DocumentElement` is probably Nothing and the loop fails. I want each section's outer condition to require that its file exists, so a missing store is skipped. The Gecko history call, `frmMain.deleteHistoryGecko()`, sits under `cbFormData`. It belongs with `cbHistory`, because clearing history should leave the pane unable to go back. The rundll32 `ClearMyTracksByProcess` calls only make sense on Windows, so I gate them on `PlatformID.Win32NT` and leave the other platforms untouched.

The favourites branch tests `GetAttribute("groupName")`, but folders in favorits.xml carry `folderName`. `GetAttribute` returns an empty string for an absent attribute, so every folder probably falls into the first branch whatever its real name. I switch both checks to `folderName` and keep the per-user filter through `dUserNameXml` as it is. `deleteCookies` in `frmMain` loops from 0 to `Document.Cookie.Length - 1` and calls `RemoveAll` inside the loop. If the shown page has no cookies, nothing is cleared, even though `RemoveAll` wipes the whole profile. The fix is to call `RemoveAll` once per pane, with no loop.

Edge cases. Other users' entries must survive in history, download history and favourites. The download history mixes a plain item with another user's item. The favourites use a folder with an empty `folderName`. Cookies must be set on one page and then cleared while a different page is showing, which is exactly the case the old loop missed.

The test opens the dialog through `msSideDeleteHistory`, answers Yes, unticks `cbFav` so favourites get cleaned, and presses `btnDelete`. Afterwards only bob's `UserName` should remain in history.xml, DLhistory.xml and favorits.xml, and links.xml must not exist. The Gecko cookie container should give an empty header for the first page. The browser's `CanGoBack` should be false. I also pin that a start page set to about:blank ends up as the default. I still need to check which code resets that, and whether a default checkbox covers it.